When the match asks the server to replace a player with a bot, the replacement fails with Error if any unrelated Photon event reaches the client before the server's answer. For example, the match id event can arrive first. The replacement should keep waiting for the real answer, so a stray event does not break bot replacement.

At present, OnPhotonEvent in the replace-with-bot task treats EVENT_REPLACE_WITH_BOT as success. On success it dispatches SetMatchIdSignal with the content as a string and finishes. Every other event code goes to the else branch and calls OnFailed with EMatchmakingFailedReason.Error. Any event that happens to come first, such as the match id event, ends the task wrongly. I could ignore all other events. I would rather still fail fast on the server's error event, code 199, so I only fail on that code. I also update the comment to say so. The risk is that the task waits forever if the server never answers. Whether a timeout exists elsewhere still needs a look.

The test should raise an unrelated event, FRIEND_MATCH_ID, to the local player before running the task. It then checks that the task finishes without failing and that the match id signalled matches the one from matchmaking.